The main form's code-behind has accumulated naming that misleads readers. `DisableAllControls(bool enabled)` actually disables the form when its argument is true. `PrinToTerminal` is misspelled. A leftover `_Click_1` suffix sits on a menu handler. There are underscore-prefixed locals and vaguely named parameters, a stray no-op call, and a hard-coded device type string. `SignalStrength` also takes cryptic `val`/`valDet` parameters. I want these cleaned up so the names say what the code does. Behaviour must stay exactly the same, and the designer and interface must keep compiling against the form.

Right now the form works, but several names contradict what the code does. The clearest case is `DisableAllControls(bool enabled)`, whose body sets `this.Enabled = !enabled`. A caller passing true gets a disabled form even though the parameter reads "enabled". The logic is fine. The name is inverted, and that invites someone to "fix" a call site the wrong way. Renaming the parameter to `disable` makes the body read naturally. The alternative would be flipping the semantics so the parameter really means enabled, but that would force a change at every call site and risk a behavioural regression. That is out of scope for a cleanup.

The interface that declares `DisableAllControls` also names the parameter `enabled`, so it has to change there too. Otherwise the mismatch just moves. Since C# allows named arguments, I should probably search for any caller using `enabled:`, because that would stop compiling.

`PrinToTerminal` is a typo in a public method name, and renaming it does break callers. I need to find every reference in the project, including controllers and possibly the view interface, and update them. The designer-generated wiring for `pINCodeReaderToolStripMenuItem_Click_1` has to change together with the handler rename, or the form won't build. The `_1` suffix is the usual leftover when the designer creates a second handler. I should check that no other `pINCodeReaderToolStripMenuItem_Click` already exists in the class.

The smaller items don't change behaviour. The local `_model` in `modelDevice_PropertyChanged` looks like a field because of the underscore convention used for `_terminalView` and `_modelDevice`, so it becomes `model`. The `tabs.ToString()` call in `AddModelTabPages` discards its result and does nothing, so it can go. The redundant cast and extra parentheses on the cancel button's anchor are noise, since OR-ing two `AnchorStyles` values is already an `AnchorStyles`. In `CreateTestAboutBox` the variable `noLogo` describes something it isn't, so I'll rename it `aboutBox`. The literal "BRILELIN-LCD" in the read-configuration handler is better compared against `DeviceConfiguration.BRILELIN_LCD`. I still need to confirm that constant holds exactly the same string, including the hyphen and case, because `Equals` is an ordinal comparison here. A mismatch would silently send LCD devices down the other branch.

`SignalStrength(int val, int valDet)` gets parameter names matching its `Basic` and `Detailed` properties, and the doc comment is rewritten to match. The condition `detailed > 0` stays as it is, so zero or negative values still show `Resources.NotAvailable`.

Testing is mostly about not regressing behaviour. One check is that `DisableAllControls(true)` leaves the form disabled and `false` re-enables it. Another is that the PIN code reader menu item still opens its presenter. A BRILELIN-LCD device should still call `ReadConfiguration(true)`. For `SignalStrength`, a case with detailed of 0 should yield the NotAvailable text, and a positive value its string form. A full build confirms that all renamed public members and designer bindings line up.